At a city bus stop, the brake and stop-advance calls get queued again on every physics step while the bus sits in the trigger. Any other collider, such as a passenger, also sets the stop as occupied. The stop should react once per bus arrival and ignore everything except the bus, so the brake holds steadily across frames.

Today OnTriggerStay sets BusOnStop to true before it checks the collider, so any object overlapping the trigger marks the bus as on the stop. Then, for the bus, every physics step schedules another round of Invoke calls, starting with BrakeEnabledFunc after 0.5f. Over a long stay those calls pile up. Because physics steps and frames are not in step, the queued calls can land between frames in a way that lets the brake drop. The fix is to set BusOnStop only when the collider has RCCCarCameraConfig, and to gate the scheduling behind Check. It is 0 until the bus's first stay, set to 1 then, and reset to 0 in OnTriggerExit so that a later arrival works again. I'm reusing that existing field rather than cancelling and requeuing Invokes each step.

The tests should run frames of 0.05f between the stay calls, with only one stay before the frames, and assert that Brake holds in each frame. They should also check that a passenger collider alone leaves BusOnStop false.